When Settings.json cannot be read or parsed, loading settings overwrites it with the contents of Settings_Default.json, and the user's own file is lost. A bad settings file should still fall back to the defaults, but the user's file must stay on disk untouched so they can inspect or fix it.

In the fallback branch, reached after a read or parse failure, the code checks whether Settings_Default.json exists and, if so, copies it over Settings.json with overwrite set to true. It then reads Settings.json again. So a file that is broken, perhaps from a typo, is silently destroyed. If there is no defaults file, the retry most likely fails again and the outer catch falls back to the built-in defaults. The cause is the File.Copy itself. All the copy achieves is getting default values into Data, and deserializing Settings_Default.json straight into Data does the same thing without touching Settings.json.

In the no-defaults case I keep the second read of Settings.json in an else branch, so that path behaves as it does today. I should still check that nothing else relies on the repaired file existing. The existing test already loads a broken file and expects BoundPort to come from the defaults file. It currently asserts that Settings.json now matches the defaults. That assertion has to change to require the file to still hold its original broken text, "{ broken", while the loaded value stays 9999.